Plug-ins loaded by the viewer cannot find out which menu items exist. They need to read the viewer's menu entries and those of the other plug-ins, for example to build their own lists or shortcuts. Plug-ins should be able to get the items of the open menu, or the plug-ins' items when no menu is open yet.

The host class in namespace Ralvero.VALVARIO.KMV passes plug-ins a few things from Program: TempPath, AddChildForm, GetMachineInfos. Nothing hands over the menu. The full list of items, the viewer's own plus the plug-ins', probably lives only in the open MenuForm among MainForm's MdiChildren. Before that form exists, only Program.PluginMng knows the plug-ins' items. So I add GetMenuItems, which asks the first MenuForm child for its items and otherwise falls back to PluginMng.GetMenuItems. I do not rebuild the list in the host, because that would repeat how MenuForm puts it together.

I still need to check what each source returns. The MenuForm result is cast to IList<KMLib.MenuItem>, so its runtime type must implement that or the cast throws. The interface the host implements probably needs the same member, and the null check on MainForm covers calls made before the window exists. Tests should cover both the no-menu case and the open-menu case.